On the career level screen, failures are not reported properly. If loading the page fails, the user gets a generic crash page instead of a message. If saving or updating fails in the database, the error disappears and the user still sees the "saved" or "updated" confirmation. Errors should appear in the page's own error message area, and a failed save should never be reported as a success.

The first method's catch block wraps the exception in a new Exception with the prefix "Application Error :" and throws it. Nothing on the page catches it, so the user ends up on an unhandled error page. The page already has diverrmessage and lbl_err_msg for this purpose. I'll make that catch set diverrmessage visible and put the same prefixed text in lbl_err_msg. A little further down, a catch block, probably in DML, sets Obj_db, ds and SpParams to null and then ends. That means a failed insert or update is silently swallowed. btn_save_Click then goes on to call Show() and sets lbl_msg to Global.save_msg or Global.update_msg, which is the false success. I'll keep the cleanup and add a bare throw so the original exception and its stack trace still reach the caller.

Once DML rethrows, btn_save_Click has to handle the exception, or I'd just move the crash page from loading to saving. I'll wrap both the "I" and "U" branches in a try/catch that shows diverrmessage with ex.Message. When hid_CareerLvl is empty and txt_desc is empty, neither branch runs, and that stays as it is. If Show() fails after a successful DML, the user now sees an error even though the row was saved. That's acceptable, but worth knowing. A test should force a database failure on save and check that the error panel shows the message and that no success text is written to lbl_msg.